A market order for a future, with its order type picked in the order window's book type box, does not go through correctly. The order entry does not carry the chosen type the way downstream code appears to expect, so the market order may be treated as one that needs a price. It should reach the server as a normal AddOrder request with the entered volume and no price. A refusal box should not leave the window stuck. Traders use market orders to get filled fast, so this path has to work and stay covered by a test.

When the order is saved, BuySellFuturesControl copies the book type combo's selection into the order entry object in two places. It sets OrderType from GetOrderTypeId of cboBookType's trimmed text when its guarding condition holds, and it always sets OrderTypeString from that same text. It never sets BookType. Whatever reads mobjOrderEntry.BookType later, probably the price check or the request builder, sees an empty or stale value instead of the market type the user chose. That probably explains why a market order from this window is handled as if it needs a price.

The fix I want is to set mobjOrderEntry.BookType from cboBookType.Text.Trim right beside OrderTypeString. I could instead change each downstream reader to use OrderTypeString. But BookType is the field those readers already depend on, and filling it at the one place the window builds the entry fixes every reader together. It also keeps the other order paths untouched. I still need to check where BookType is consumed, to confirm that the market type text matches what those checks compare against.

For the test I'll use the existing helpers. OrderWindow opens a futures order window for Future(500325) with the "1^1^1^1,1^2^2^2" setup. Serve answers "0|Order placed" and records each request. I pick Constants.General.ORDER_TYPE_MKT in cboBookType, enter 250 in txtVolume, and click btnSaveOrder. A refusal or confirmation would open a modal box and block the test, so a 50 ms WinForms timer closes any modal form it finds. The click can throw EntryPointNotFoundException under Mono when focus is handed back through user32 after sending. I swallow that one exception only. Then I pump DoEvents until an "/AddOrder?" request arrives or five seconds pass.

The test must pin down that exactly one AddOrder request went out and that it carries OEVolume=250 as a whole parameter. I wrap the request in ampersands so that a value like 2500 cannot match by accident. The test also sets global state: the transaction password, a new frmMDI as gfrmMDIMain, and possibly glbSymDisableInOrdEntry. So the finally block stops the timer, restores the saved glbSymDisableInOrdEntry, clears gfrmMDIMain, and calls DisConnectSQLLiteMasters. That keeps later tests in the class from seeing leftovers.